The end operation and its source no longer line up with the shared operation bases that other operations now derive from. Their overrides use the old member names, so they no longer fit those bases. They should fit them while saving, replaying and recording exactly as before.

Right now the end operation overrides Apply, which does nothing, and Reader. Its WriteXml emits an "op" element whose name comes from operationName, along with the prepend flag. A static accessor on the same type returns defaultReader. EndSource overrides IsActive and IsCompound. The new OperationWriterBase declares Execute and OperationKind and routes IOperationWriter.Apply and Reader() to them. OperationSourceBase declares IsReady and IsComplete and routes the interface's IsReady() and IsComplete() through them. So these overrides have to be renamed. Implementing the interfaces directly on each class would also work, but the bases already hold that bridging, and the other operations, such as the added-text one, follow the same pattern.

The name field and the static reader become OperationName and OperationReader. Those probably live in the generated half of the partial class, so that half needs a look. Behaviour should stay the same: Execute leaves the node untouched, and the flag values are unchanged. A test should check that WriteXml still writes the same name and prepend attributes. It should also check that Reader() on the interface returns the same instance as the static accessor, and that IsReady() and IsComplete() return the same values as before.